The header label at the top of this page is still called `InboxLabel`, as if it belonged to the inbox screen, but here it is just the page title in the title bar. The misleading name makes the code harder to follow and invites confusion with the real inbox page. It should be renamed to describe its role as the page's title label, with no change in behaviour.

Right now the field `InboxLabel` is declared next to `ExpiryDayLabel`, `AgeLabel` and the other labels. In the title bar region it is built as a bold, white label centred horizontally and vertically, its font size is bound through `Scaled("fontSize=18")`, it is placed at column 1, row 0 with `Place`, and it is added to `titleGrid` beside `titleBackArrow`. Nothing about it is tied to an inbox, so the name is probably left over from copying that header from another page. I'm renaming it to `TitleLabel` because the name should describe what the label is, and the nearby `titleGrid` and `titleBackArrow` already use that wording.

This is a pure rename. The font binding, placement and styling all stay the same. The declaration and the header setup have to change together, and I still need to search the rest of this file for any other use of `InboxLabel`, such as where its text is set, so that none are missed and the build still compiles. No behaviour changes, so checking that the page builds and the header text still appears is enough.